When the vault server can't be reached, or it rejects the sign-in, the exception from the security service call escapes SignIn on VaultConnection. The caller then crashes instead of reporting a failed sign-in. This shows up, for example, when Check connection runs after the server has gone away. We want SignIn to return false in these cases and keep the actual fault, so the UI can show the user the real reason and not a generic "refused" message.

Today SignIn sets up a SecurityService, points its Url at the given server, and calls service.SignIn with no guard. Any SOAP fault, network error or refusal is thrown straight to whoever called SignIn. The only false results are for an anonymous sign-in that isn't allowed and the early return when already signed in. The caller in the login code already has a branch for a false result that shows "The sign-in was refused.", but a thrown exception never reaches that branch. The fix is to catch around the service call, return false, and store the exception in m_signInFailure. A read-only SignInFailure property exposes it. I clear the field at the top of every SignIn, so a stale fault never survives into a later attempt, including the early false returns. Those early returns leave it null, which is how callers tell a policy refusal from a server fault.

I chose to keep the exception object rather than turn it into a message, so the caller can pass it to CommonMessageBox.Show and get the real details. The login code gets a branch for that case ahead of the generic message. The catch also covers the case where the server is gone after an earlier sign-in. A host test should sign in, dispose the server, then press Status and Check connection, and assert "Not connected" and the sysadmin label appear instead of a crash.